The critical strike script calls AttackForward with a named argument, specialAttackId, that no longer matches the method's parameter name, so the script fails to compile. It should pass its attack special id under the current parameter name so critical strikes work again.

This script subscribes the caster to OnBeforePerformBasicAttack and OnAfterPerformBasicAttack, then calls CasterRef.AttackForward(false, specialAttackId: AttackSpecialId). AttackForward's optional parameters now use different names. Another script's call now passes useSpecificAttackAnimation, where it used to pass attackAnimationOverride. The special-id parameter here is attackSpecialId. A named argument that matches no parameter is a compile error, so I only need to rename the label to attackSpecialId. The value and the false first argument stay as they are.

I keep the named form instead of switching to a positional call. AttackForward has several optional parameters, and a positional argument could quietly bind to the wrong one if their order changes. The other AttackForward callers probably need the same check, and the build will flag any I miss. A test should confirm that a critical strike still reaches the attack with AttackSpecialId set and that both subscribed handlers still fire.